Several UI tests for the WFS dialog repeat the same steps inline: enter the local test service's URL into the URL field, then press a button. The repetition makes the tests noisy and means any change to that step has to be edited in many places. I want one shared step that every test uses.

Right now each test that drives the WFS-Anbindung dialog builds its own Dialog step. The step sets Feld<TextBox>(d, "textBoxURL").Text to Dienst and calls Klicke on some button. The only thing that differs between tests is the button name: buttonLesen, buttonGetData, buttonCapabilities or buttonShowCaps. This file's plugin test, which opens the dialog through Datei → WFS-Anbindung..., repeats the same block before handing off to WFSDatenTests.AlleObjektarten.

I'll add a public static helper next to the existing Dialog helper in the WFS dialog test class. It takes the button name and returns the Schritt. Every occurrence, including this one, then calls it with its own button name. A generic lambda parameter would be too loose for so narrow a pattern, and a helper per button would just move the duplication somewhere else. Steps that only click, such as Dialog(d => Klicke(d, "buttonLesen")) with no URL, keep using Dialog directly. The behaviour must stay identical, so the existing tests are the check and no new test is needed.